The rival rider's ready state still uses the old owner field names, m_nStatus and m_nBaseNode. The rest of the AiMoto code is moving to clearer names, so this state no longer matches the owner and probably will not compile against it. It should set the rider to READY and run its small forward-and-back nudge on the same skateboard object that the other states now use.

Today the ready state sets m_pOwner.m_nStatus to STATUS.READY and copies the base node's position into m_vPos. On each step it pushes that node forward by a growing offset, starting at 0.011 and adding 0.001 per frame. While m_nFrame is below 4 it keeps pushing, then it snaps back to m_vPos and resets. The owner's fields are being renamed. In the sibling Jump state m_nStatus becomes m_CurStatus, and the model, rotation and animation members get new names as well. This state has to follow, or it points at members that no longer exist. The base node the ready state moves now maps to m_SkatingboardObj.

I am only renaming here. The wiggle timing, the 0.15 time threshold, the frame count and the offsets all stay as they are, so behaviour should be identical. Anything left outside the lines I touch that reads the old names still needs a look, along with the other AiMoto states. A useful check is that after __Init the status is READY. It should also confirm that after one full wiggle the skateboard object is back exactly at the captured start position.